When a level is deleted from the store, the level select screen does not clean up properly. The deleted level's progression container stays in the scene, and the later levels do not move up into the freed slot. Reordered levels should move their whole container, and removed levels should leave nothing behind.

Each level's selector sits under its own container, with the selector placed at local position (0, 0) inside it. To reach that container, the code calls GetComponentInParent: GetComponentInParent<RectTransform> when a level's position changes, and GetComponentInParent<Transform> when a level no longer exists. GetComponentInParent checks the object itself before its ancestors, so both calls return the selector's own transform. The reposition therefore offsets the selector inside a container that does not move. The destroy call removes only the selector and leaves the empty container, such as "3 Progression", in the hierarchy. The comment about the destroy even names GetComponentInParent as the way to find the object it destroys.

I will go straight to selector.transform.parent in both places and reword that comment. Any selector in _selectors was parented under a container when it was spawned, so the parent should be there. The Center code elsewhere is being made tolerant of a missing parent, which fits objects being torn down. A test should delete level 3 while the list is open, check that 004 and later shift up, and check that no "3 Progression" transform remains.